When a reward tier row is repopulated with a different tier, it shows stale content. Card UIs created for the earlier tier are never cleaned up, so old cards pile up under the big card slots. If a row once showed only one card, its second card slot stays hidden even when the new tier has two. A currency panel that was hidden because an amount was zero stays hidden after a later non-zero amount is set. Each repopulate should give a row that reflects only the current tier, so that recycled rows show correct rewards.

The populate method in UIRewardTierEntry creates a card UI for each entry in bestAttackCards through CardUtilities.CreateCardUIFromReward. It parents the first one under BigCard1 and any other under BigCard2. Nothing tracks these objects, so a second populate on the same instance adds new cards next to the old ones. The visibility logic only ever hides things. With exactly one card, BigCard2 is set inactive and nothing sets it active again. SetCurrency deactivates the text's parent panel on zero, but on a non-zero amount it only writes the text. The existing comments already admit both of these. The root cause is state that is set on one path and never undone on the other.

My fix keeps a list of the card UIs this entry creates. Before building new ones I destroy the old ones, skipping any that have already been destroyed, and then clear the list. I could instead destroy every child under BigCard1 and BigCard2. That would also remove anything the prefab puts there on purpose, so tracking only what this script spawns is the narrower choice. For BigCard2 I make its active state follow the count: active when there is more than one card, inactive when there is exactly one. I leave the zero-card case alone so BigCard2 keeps whatever state it had, which matches the old behaviour for an empty list. In SetCurrency the non-zero branch reactivates the parent panel before it writes the text, so the two branches are symmetric.

Destroy is deferred until the end of the frame, so the old cards stay under their parents for a moment. That is probably fine for display. A test should populate an entry with two cards, then with one, then with two again. It should check that BigCard2 ends up active and that each slot holds only the current card. It should also set a currency to zero and then to a non-zero amount, and check that the panel is visible with text like "+1,500".